A zero-byte player save file, as left by an interrupted write, is not treated like a damaged one. The game should recover from the backup save exactly as it does for corrupt bytes, keep the device id, and leave the backup intact, so a truncated save doesn't cost players their progress.

The loader in SerializeUtility.LoadObject returns null when the file is missing and otherwise deserializes whatever bytes it reads. Garbage bytes throw, and that exception is what drives the fallback to the backup save. An empty file probably does not throw and instead comes back as null or a default object, so the player can end up with default data rather than the backup. I plan to make LoadObject throw InvalidDataException for a zero-length file and update its summary comment. That puts empty files on the same recovery path that garbage already uses. Special-casing empty files in each caller would duplicate the logic and miss the database load, which goes through the same routine.

For the test, I am turning the damaged-save Fact into a Theory that covers both three 0xff bytes and an empty array. It should check that cash is restored to 777, that the id still matches deviceUniqueIdentifier, and that the backup under id + "BK" still loads with 777, so recovery never overwrites the backup. I am parameterizing the database test the same way, to confirm that an empty gameDB.bytes gives way to the shipped database.